The UI tests never check what happens when a user taps a photo or CV view again while an upload is still in progress. The app should block the second action and open a wait dialog, and tests need a way to hold an upload open so this can be asserted.

Today the tests upload a file with a tap followed by a pick, and the fake server answers at once. The upload is always finished before any later tap, so the guard that should show a "wait" dialog while an upload is in flight never runs. To reach that state, I can lock s.Server.Store so the server holds its answers. Inside the lock I deliver the pick, choosing the mime type by the ".pdf" ending, and pump the UI for a second. Then I touch the second view on the UI thread and pump again. After the lock is released I settle the session and return the dialog text from txtDialogContent, or null if no dialog is open.

When the picker first shows btnGallery, that has to be tapped first. The callers then assert the expected string, such as WaitForProcess, need_to_wait, or ime_protekloa_nedovr_ena_seni, and all but one dismiss the dialog with btnDialogOK. The tests should fix which message appears for each combination of photo and CV.